The character asset bundle check ends up with no monkey settings: the "monkeys" list from the settings is read but then replaced with the definition's copy, which is loaded from a different key. Also, the daily bonus alert cannot tell a first-visit bonus from a regular one.

In CheckCharacterAssetBundles I read the "monkeys" list from the settings data into allMonkeySettings, then on the very next line overwrite it with GameSettings.instance.definition.allMonkeySettings. That field is filled in GameSettingsDefinition from the key "allMonkeySettings", which is probably not what the settings carry, so the bundle check likely sees nothing. Rather than drop the overwrite and keep a second parse here, I will make the definition the single source: it reads "monkeys" as a BMonkeySettings array. Jungle then just takes that field, and any other reader of allMonkeySettings gets the same data. A missing "monkeys" key would leave the field null, and the loop over it probably still needs a look for that case.

The daily bonus event already carries isFirst, which DailyBonusManager sets when no day was stored before. I will pass it into AlertDailyBonusMenuParams, so the params type needs that field and the alert menu needs to use it, perhaps with different wording. Tests should pin that "monkeys" fills allMonkeySettings and that a first-visit bonus reaches the alert with isFirst true.